The Pyrolancer's Crossfire does not break obstacles. In the prologue fight, if he stands beside the crates and casts Crossfire at their cell, the crates survive the blast even though no unit is standing there. Other area abilities already break them. Players who unlock Crossfire and toggle it onto the bar in the Abilities tab expect it to clear the crates the same way. Crossfire should damage obstacles in any targeted cell that holds no unit, and a regression test should cover this.

In AbilityCrossfire's loop over cellsTargetted, the call DealDamageToObstacles(cellsTargetted[i] as MyHexagon) sits in an else branch. That else is nested one level too deep: it hangs off an inner condition inside the branch for cells that hold a unit, probably the check that decides whether that unit takes damage. So obstacle damage can only happen on a cell that already has a unit. A crate cell never holds a unit, so its obstacle is never damaged. The fix is to move the else out one level so it pairs with the outer unit check. A cell with no unit then always hits its obstacle. The unit branch, including the DebuffDisabled path, stays as it is.

I prefer moving the branch over adding a separate obstacle pass after the loop. The loop already visits every targeted cell, and the code clearly meant the obstacle path as the alternative to hitting a unit. A cell that holds a unit the inner check skips no longer reaches the obstacle call, but such a cell should not hold an obstacle anyway.

The test plays the prologue fight. It unlocks all of the Pyrolancer's skills, sorts Crossfire first so it lands among the first four combat skills, and starts combat. Over up to 40 turns it moves him toward the single combat obstacle and passes the other members' turns. Once he is at distance 1, it clicks his Crossfire slot and then the crates cell. It waits for the turn to pass and runs a few more frames. It then asserts that crates.Obstacle is null, and fails if he never gets beside the crates.